Several test files each keep their own private copy of a helper that queries a fluid broad phase and collects the reported proxy IDs, along with its callback class. The copies have drifted apart in radius and return type. Broad-phase tests should share one query helper so they all check proximity the same way.

In this grid test file, Query(FluidIndexGrid, Vector3) queries with a fixed radius of 0.4f and collects IDs through a nested Found class that implements IFluidTreeQueryCallback. The fluid tests have an almost identical helper. That one takes a Fluid, queries fluid._broadPhase with fluid.smoothingDistance and returns an int array. I want a single protected helper in the common test base that takes an IFluidBroadPhase, so it works for both a grid and a fluid's broad phase. Taking the interface is better than overloading on Fluid and FluidIndexGrid. Callers in the fluid tests then pass fluid._broadPhase themselves. The base file also needs using directives for System.Collections.Generic and BrireTix.Fluvio.ObjectModel.

The shared helper uses a zero radius rather than taking one as a parameter. That differs from both existing copies. Every caller here that used 0.4f needs a look to confirm the grid still reports the same proxies at radius zero. If it does not, those expectations have to change. I should also confirm that FluidIndexGrid can be passed where IFluidBroadPhase is expected. The Found name and the private Query must go from this class, or they would hide the inherited helper. The tests that must keep passing are the existing grid theories over each FluidAxes value, now going through the shared helper, and the fluid test that checks broad-phase membership at heights 3.5 and 1.9.